Several order windows still pass bare state names such as CHECKED and READONLY when they set or toggle element state. The rest of the control layer now names states through the ElementState enum. These windows should follow the same convention so that every state call reads and resolves the same way. The behaviour of the show-picture toggle and the masked sender fields must stay as it is.

In this window the show_pic toggle calls ChangeState with the unqualified CHECKED. The three masked fields (sender mobile, sender name and buyer nick) become readonly through SetState(READONLY) once their value contains "*". When the real value is revealed, SetState(0, READONLY) lifts readonly, then the value is set and "changed" and "fuzzy" are removed. Those bare names probably come from an inherited or imported set of constants. The sibling windows are moving to ElementState.STATE_*, with STATE_NONE in place of ElementState.Default, and they drop ClearState in favour of SetState(0, …). Once that happens, keeping the bare names here leaves this window on a different, possibly going-away, naming path.

I'll replace each bare name with its ElementState.STATE_CHECKED or STATE_READONLY counterpart. I'll keep the existing call shapes: SetState(flag) to add a state and SetState(0, flag) to remove it, as the other windows now do. I won't add helpers, because the intent is a pure rename with identical runtime effect. The fuzzy detection and the removal of the "changed" attribute in the reveal path must stay unchanged. That way a revealed value is still not counted as an edit to save. A test should confirm that show_pic reflects goodspic on open. It should also confirm that a masked phone, name or nick is readonly and flagged fuzzy, and that revealing it clears readonly, fuzzy and changed. I still need to check whether any other file uses the bare constants.